If a downloaded banner fails its hash check during boot, nothing confirms that the game still moves on. The wanted behaviour is that a bad banner only ends the banner step, and the player still reaches Title, creates an account and gets to ResourceDownload. This path needs a regression test.

The existing tests in this class drive the game from Boot through Title, account creation and ResourceDownload using Host.Execute commands like tapping TitleController.OnMouseDown, agreementToggle and OKButton and typing a nickname. They only cover the happy path, where every banner from the master data matches its hash. I want a test that makes the first entry of Master.Items("banners") fail its check by setting its "hash" to "0". It should then assert that the flow still reaches Title and, after account creation, ResourceDownload. Whether the boot code already handles this or needs a fix still needs a look. This test tells me which.

The master data is probably shared across tests, so I save the original hash and restore it in a finally block. That way a failure here cannot break later tests. Tampering in memory seems simpler than corrupting a file on disk, and it targets exactly the check. The test pins down that a failed banner check must not hang or abort boot. Reaching ResourceDownload proves that the later steps still run normally.